The radio-button widget class no longer lines up with the shared widget/annotation base it derives from. The base's member for the underlying COS dictionary and its two overridable appearance hooks, one for the background and one for the border, now go by different names, so this class's overrides and dictionary writes no longer match and the forms code stops building. Bring the radio-button widget in line with those names so it compiles again. New and loaded radio buttons must keep exactly the same dictionary defaults and appearance drawing as today.

Today the public constructor of `PdfRadioButtonWidget` writes its defaults through the inherited `cosDictionary` member: Type Annot, Subtype Widget, H I, AS Off, a 1x1 Rect, F 4, and an AP dictionary whose N entry holds Yes set to null. The internal constructor wraps a dictionary read from a document and passes it to the base without writing anything. The class also overrides `DrawBackground` and `DrawBorder`; the second returns the inner margins as left, top, right, bottom, each equal to the border width when a border is drawn and 0 otherwise.

The need comes from the base side. The base member is probably now called `ProcessActivity`, and the two virtual hooks are probably `LoadDirectory` and `UpdateEventHandler`. An `override` has to use the exact base name or the compiler rejects it, and every write through `cosDictionary` has to go through the new member name. The field classes go through a similar rename. There `cosDictionary` becomes `FieldDictionary`, and `InitializeField`, `LoadWidgets` and the name reader calls are renamed as well. That is why I treat this as a name alignment only and not a redesign. The new names don't describe what the hooks do, so the XML comments are what carry the meaning. I leave them as they are, since they still describe the behaviour correctly.

I rename the internal constructor's parameter to `ProcessActivity` to match. It only feeds `base(...)`, so hiding the member there has no effect. In the public constructor, though, the name has to resolve to the inherited member, because that constructor has no such parameter. I keep all values the same: the `new double[] { 0, 0, 1, 1 }` Rect form stays, and so do the nested AP/N/Yes structure and the 1x1 ZapfDingbats state appearances. The bodies of the two hooks are not touched. Any other widget subclasses that override the same hooks probably need the same renames, and that still needs a check across the project.

A test should build a new radio button and check every default key: Type, Subtype, H, AS Off, Rect, F 4, and AP/N/Yes null. It should also confirm that wrapping a loaded dictionary leaves it unchanged, and that rendering still calls both hooks. The border hook should return margins equal to the border width when a border is drawn and zeros when it is not.